When a section's height is computed from its inch value rather than kept from the file's raw stored value, the written height comes out 14 twips short. One inch should be written as 1440 twips, but today it is written as 1426. The fix should cover every section writer that does this, so saved documents keep the height the user set.

Right now, when _legacyHeight is -1, the writer takes Globals.RoundedInchesToTwips(_height) and subtracts 14 before writing it. The comment above it even gives the example of 1440 becoming 1426. Width gets no such treatment, and a height read from the file as _legacyHeight is written unchanged. So only computed heights shrink, and a section saved after an edit loses 14 twips of height. I will drop the subtraction so the converted value is written as is, and rewrite the comment to match. Keeping an offset and tuning it would just hide the same mismatch.

The same "- 14" appears in the other section writers, on InchesToTwipsY and cc.InchesToTwipsY, and the comment in one of them needs the same fix. A test should write a 1-inch computed height and expect 1440. It should also check that a stored raw height still comes back out unchanged. It is probably worth checking whether any reader adds 14 back when loading, because that would now produce heights that are too large.